Device discovery always broadcasts to 255.255.255.255. It cannot be aimed at a single address or subnet, so a run on a segmented or routed network, or a test against one known device, cannot find the devices it needs. The target should be settable in the application's configuration, and today's broadcast should remain the default.

The discovery class wraps a defineUDDS instance. Both the first start and the restart in the else branch call BeginDiscovery with the literal "255.255.255.255", port 56789 and 2. The address is therefore fixed in two places. The cause is simply that nothing lets a run choose another target. Other new code in the project already reads appSettings keys such as "TcpScanNetworks" and "DefineApiUrl", and I follow that pattern.

I read an appSettings key, "UddsBroadcastAddress", once into a static readonly field. When the key is missing, the field falls back to "255.255.255.255". Both calls then use that field, so they cannot drift apart. The port and the trailing 2 stay as they are. I do not validate the value. A malformed address goes to BeginDiscovery as it is, and what it does then still needs a look. Because the value is read once, a config edit needs a restart to take effect. This needs System.Configuration and a reference to it. I also add a ProductInfo alias to match some of the other files. A test should pin down that the fallback is used when the key is absent and that the configured address is used when it is set.